The mobile test methods carry numbered prefixes (J1 through J15) in front of otherwise descriptive names, for example J8_NewBildirim_OnlineIsRefusedByTheLicence_OfflineWaits. The numbers add nothing, clutter test output and go stale as tests are added or regrouped. Test names should describe only the behaviour they check, and be consistent across all test classes.

Every [Fact] in the Bildirim tests is named with a leading journey number, J8 through J11. The same pattern runs through the start, session, main page, sync and settings, and history test classes, which together with the Bildirim tests cover J1 to J15. Each name already describes its scenario after the prefix, such as CounterParty_KnownTcFills_UnknownTcOffersRegistration or PendingBildirim_IsSentWhenTheConnectionReturns. So the prefix only encodes an ordering. That ordering is probably meaningless to xUnit, and it will drift as soon as a journey is inserted or moved.

The simplest fix is to drop the Jn_ prefix and keep the rest of each name unchanged. Bodies, setup helpers like OpenFilledForm and TestApp.StartLoggedIn, and assertions stay as they are. I rename the test methods in all the classes at the same time so no file keeps the old style. Before that, I still need to check that no CI filter, trait or document selects tests by the J-prefixed names. There is no behaviour to pin down. The suite should discover and run the same number of tests under the new names.